Encrypting or decrypting from a stream whose Read returns fewer bytes than requested before the end (network streams, custom streams) silently truncates the result. Stream.Read may legally return short counts, so encryption and decryption must process all data until the stream is exhausted.

Both the encrypt and decrypt loops read into inData and set gotAllData whenever bytesRead differs from READ_BLOCK_SIZE or is zero. That treats any short read as end of stream. A file or memory stream happens to fill the buffer until the end, but Stream.Read only promises that a zero return means the end. So a stream that hands out data in smaller pieces gets its final block flushed early, and the rest is never read. The fix is to stop only when Read returns 0. On that last pass AddData receives zero bytes with the final flag set, so the buffer has to handle an empty final chunk. Its GetData may then be asked for more than it holds, and the Math.Min change in the buffer class probably covers that, though it needs a look.

Edge cases are an empty input, input that is an exact multiple of the read size, and reads of one byte at a time. A test should wrap a MemoryStream so Read returns at most a few bytes, then check that data encrypted and decrypted through it matches the original.